The loop that ends sessions on initialized EZPressure and EZEnergy devices names its loop variable `i`. That reads like an integer index, not a device. It should get a descriptive name so the shutdown code is easier to read. This fits the naming cleanup going on in the Audit code.

Right now the code collects the initialized EZPressure and EZEnergy devices from mainViewModel.Connect.Devices into manDevices. It loops over them as `i`, sets SessionActive to false, and calls EndSession on the selection for each one. The behaviour is fine. The problem is only the name: `i` hides that each element is an EZSimpleDevice being shut down. Nearby code is getting the same treatment, with names like temp, EnergyGraph and the lambda parameter named Action being replaced by descriptive ones.

I'm renaming the variable to `device`. It matches the element type and reads naturally in Select(device).EndSession(). The variable is scoped to the loop, so nothing outside it changes, and the filter, the order of calls and the FilteredMeasurements handling after the loop stay exactly as they are. Nothing new needs a test. Existing checks that sessions end on those devices should still pass.